The mouse-button properties in InputController each declare a local bool, initialise it to false, overwrite it right away and then return it. This dead assignment clutters the code and draws analyzer warnings. The getters should return the same values with no redundant temporaries.

Today UserButtonPressedContinous, UserButtonPressedUp and UserButtonPressedDown each set a local `success` to false, replace it at once with the result of Input.GetMouseButton, GetMouseButtonUp or GetMouseButtonDown for button 0, and return it. The first assignment is never read, so the local adds nothing. I will have each getter return the Input call directly. Behaviour stays the same: the same method is called with button 0 and its result goes straight back. There are no edge cases, because the value was never conditional.

I could keep a local for debugging, but nothing reads it, and the same cleanup is being made in other scripts. GameoverScreen, SettingsScreen, IAPDemo and DateTimeCalculator lose single-use temporaries, and ScoresDemo drops an AchievementDesc it never uses. No test is strictly needed. At most, a check that each property still mirrors its Input call for button 0.